When an auction row is set up again, whether for a listing the player is selling or for a listing being browsed, its button still fires every handler it has ever had. One click then sends the cancel or focus request more than once. A reused row can also keep a stale equipment-material flag from its previous item. Each click should send exactly one request, and each row should show only its current item's state.

In AuctionItemElt, both setters end by calling focusButton.onClick.AddListener, one for CancelSale and one for OnClickFocus, and neither clears the button first. The existing comment already admits that listeners only pile up. When a row is set a second time, for example by a list refresh that reuses elements, or when one setter runs after the other on the same row, the button keeps both the old and the new callbacks. A single click then sends duplicate requests. SetInfo assigns saleItemInfo but never resets isEquipMat, so an earlier item's flag can probably carry over. Whatever later code reads that flag still needs a look.

I'll call RemoveAllListeners before each AddListener and reset isEquipMat to false at the start of SetInfo. I'll also rewrite the comment so it matches the new behaviour. Keeping track of each delegate and removing it by reference would be fussier, and nothing else seems to add listeners to focusButton, though that still needs checking. A test should set a row twice, including once with each setter on the same row, then click once and expect exactly one request.